When the player collects their last current errand from the menu and reopens it, the quests page still shows that errand's entry. A page with no errands should be empty, so that finished errands are not offered as if they were still current.

In UI_MenuQuests, the refresh gets ErrandManager.GetCurrentErrandDataList() and returns early when it is empty. That early return leaves m_questEntryList and its entries as they were and does not reset the scroll view. Collecting the final errand therefore leaves a stale "Moonpetals for Flora" entry on the page. For the non-empty case the page probably rebuilds its entries further down. The fix I want is to have the empty case also destroy each entry, clear the list, and call m_scrollQuestView.ResetPosition() before returning. Dropping the early return and relying on the normal path might also work, but that path has not been checked for a zero-length list, so clearing explicitly keeps the change small.

The test in JobsErrandTests saves one errand that is ready to complete. It opens the menu, shows the page, taps btnQuestAction and then btnCollect, reopens the menu, and shows again. The first show must include the title "Moonpetals for Flora" and the second must not.